The interop wrappers in the SoltaVik.CommandSystem namespace, such as Signature's constructor, Matches, Convert, the parameters setter, the backing-field setter and the two nested lambda helpers, wrap each argument in an explicit cast to Il2CppObjectBase just to read its Pointer. A related wrapper also stores the result of il2cpp_runtime_invoke in a local it never uses. The casts and the unused variable add noise and likely IDE or compiler warnings, and they make these marshalling paths harder to review. I want them gone, with the native calls and null handling behaving exactly as before.

Right now every marshalling site in Signature follows the same pattern. It null-checks the managed argument and passes IntPtr.Zero if it is null. Otherwise it upcasts the argument to Il2CppObjectBase and reads Pointer. That pointer goes into a stackalloc'd argument buffer for il2cpp_runtime_invoke, or into il2cpp_gc_wbarrier_set_field for the _parameters_k__BackingField setter. The arguments are a Command, an ArgumentsParser, a ParameterInfo and reference arrays of ParameterInfo and ParsedArgument. All of them are probably managed proxies that already derive from Il2CppObjectBase, so Pointer should be reachable without the cast.

So the cast is most likely redundant, and that is the only cause of the clutter in Signature. It does not change which object is passed. It only restates a conversion the compiler already knows. Removing it lets each site read plainly as "null gives zero, otherwise the object's pointer", which is what a reviewer actually needs to check.

Before I drop the casts I need to confirm one thing for each type involved: that nothing in Command, ArgumentsParser, ParameterInfo, ParsedArgument or the reference array type declares its own member named Pointer that hides the base one with `new`. If one does, the cast is not cosmetic. It selects the base member, and removing it would silently switch to a different value. I also want to confirm these types really derive from Il2CppObjectBase. If any of them reaches Pointer some other way, the cast-free form might not compile, or might mean something else. If the checks pass, the edit is purely mechanical.

I considered other ways to tidy this. One is routing everything through IL2CPP.Il2CppObjectBaseToPtr, which the sibling wrapper already uses for its delegate argument and which presumably handles null itself. That would collapse the ternaries, but it swaps the inline null check for a call whose behaviour I would have to confirm is identical. It also widens the change beyond removing noise. A shared helper in this file would be an even bigger step for little gain. Keeping the existing ternaries and only dropping the cast keeps the null path and the write-barrier call exactly as they are.

The companion wrapper with the Func-taking constructor needs the same treatment. It casts `this` to Il2CppObjectBase before passing it to Il2CppObjectBaseToPtrNotNull, which should already accept the instance directly. It also assigns the invoke result to an `IntPtr result` that nothing reads. I will drop both and keep the invoke call and the exception check as they are. The Convert return wrapping, the unboxing of the bool results in Matches and in the lambda helpers, and the Il2CppObjectBaseToPtrNotNull(this) guards stay untouched.

A test should pin down that behaviour is unchanged. It should construct a Signature from a real Command, call Matches and Convert with populated and with null argument arrays, and assign the parameters property, including assigning null. The null cases must still reach native code as IntPtr.Zero. The non-null cases must still pass the same native object, which I can check by reading the property or backing field back and comparing Pointer values. A build with warnings enabled should also no longer report the unused local or the redundant casts.